One test currently checks the tutorial's first pilot dialog right after login. Another test already walks the same flow, so the checks overlap and the login test grows past its purpose. The login test should stick to login and leave the first-dialog check to the tutorial test.

The login test first checks the userId pref, the "/tw/" request and a level-1 player. It then waits up to 1800 steps for the pilot popup text "Let me show you: go to academy." and clicks the pilot up to five times until contextTutorials holds "go_to_academy". The tutorial test waits for the same text and taps the pilot three times with Game.Tap before moving on to the battle panel. It does not yet assert that "go_to_academy" was recorded.

I'll remove the tutorial block from the login test and add the contextTutorials assertion to the tutorial test right after its three taps. The assertion then sits at the point in the flow where that state should exist. I'm not keeping the click-and-poll loop, because a fixed number of taps followed by one assertion pins down the exact count and fails clearly. The login test keeps its three assertions unchanged.